The regulation-integration screen loads pending payment rows through the table adapter, and every call wraps its status code in an explicit nullable-int construction such as new int?(10). That wrapping is noise: it makes the fill calls harder to read and suggests that the nullability of the argument matters at these call sites, when it does not. I want these fill calls to pass their status codes as plain integer literals. The rows loaded must stay exactly the same for NORRITRA and for every other client, and for each accounting type.

Depending on the accounting mode, the load routine calls FillByIntegration, FillByIntegrationSansModele or FillByLiquidationEAE on encaisReglTableAdapter. When ClasseStatic.NomClient is "NORRITRA", it passes the model from CmbModele as well. For the types that cover two status codes, 20 and 23 in one branch and 50 and 54 in another, it fills the same EncaisRegl table twice in a row. A separate check on typeCompta == 54 calls FillByLiquidationEAE with 54. Each status code is written as new int?(n). The resulting object is identical to what C# produces by implicit conversion from an int literal to int?.

Nothing is broken at runtime. The issue is readability and intent. The explicit constructor is redundant, because the adapter parameters are probably typed as int?, the usual shape for nullable query parameters in generated table adapters, and the language already converts int to int? implicitly. Writing 10, 20, 23, 50 and 54 directly keeps the calls short and makes the status codes stand out.

I could also add named constants for the status codes, or merge the repeated NORRITRA/else branches into a helper. Both would change more than the task asks for. Merging the double fills for 20/23 and 50/54 in particular needs care, because they rely on successive fills into the same table, and that behaviour depends on the adapter's ClearBeforeFill setting, which I should not touch here. So I only replace the argument expressions and leave the branch structure, the client check and the column-visibility code on GridEncaiss untouched.

The edge case is overload resolution. If any of these adapter methods had an overload taking a plain int, or a non-nullable parameter next to a nullable one, dropping the explicit int? could make the compiler pick a different method. Generated adapters normally have one signature per query, but I still need to check the adapter definitions for FillByIntegration, FillByIntegrationSansModele and FillByLiquidationEAE before relying on the implicit conversion. If the parameter turns out to be plain int, the change is still fine, because the old code would not have compiled unless it were int?.

Nothing else in the file needs to change. CmbModele.Value.ToString() stays as it is. It can still throw if no model is selected, but that behaviour is unchanged and outside this task.

Because behaviour should be identical, a test should pin down that each branch still fills EncaisRegl with the same rows. That means NORRITRA and non-NORRITRA for the 10 case, the combined 20/23 and 50/54 results, and the liquidation fill for typeCompta 54, with the expected columns visible in each case. A compile-level check that the calls still resolve to the same adapter methods is the main guarantee, and a quick manual load of the screen for each mode confirms it.